Opening the edit or add form for a selected medicine item decides between the supplement and medicine forms by converting the enum to an int with ValueInt(). The treatment type should be comparable to the TreatmentType enum directly, so callers stop converting by hand and mismatches get caught at compile time.

Right now both the edit path (the SelectedRowCount() == 1 branch) and the add path read TreatmentType off the selected object as a raw int. They compare it against TreatmentType.Supplement.ValueInt(). If it matches, frmEditSupplement or frmAddSupplement opens. Otherwise the medicine editor opens. That works, but the int leaks into every caller, and any slip, such as comparing against the wrong enum, still compiles. The fix belongs in the medicine item model. Its TreatmentType should probably become the enum, or at least something directly comparable with it, so that here I only drop the ValueInt() calls. The alternative is to keep the int and wrap the check in a helper, but that hides the conversion instead of removing it.

Other files have to follow. The model property, the code that loads and saves it, and every other ValueInt() comparison against TreatmentType all need a look. The stored value must still round-trip as the same number. The comment above the edit check also needs to mention TreatmentType.Supplement instead of ValueInt(). A test should pin down that a supplement item opens the supplement form and any other type opens the medicine form, for both add and edit.